Resource weighting for reward cards ranks Res0 resources from most to least owned, but the rarity index never steps up as counts fall, so less-owned resources are read from the wrong MChest entry. Lower counts should move to later rarity tiers.

GetResourceWeight walks resourcesOrdered, which the summary describes as sorted from most to least owned. It bumps rarity only when the current count is greater than prevCount. In a descending list that never happens, so every resource stays at rarity 0 and gets MChest[0]. The summary comment repeats the mistake by talking about stepping down to a larger count. The fix flips the comparison to count < prevCount and corrects the comment to say a smaller count. I'm not re-sorting the list ascending instead: the ordering is the documented intent, and reversing it would change which resource sits at rarity 0.

Some edge cases. Equal counts share a tier because the strict comparison leaves rarity unchanged. The first entry always starts at rarity 0. Tiers past MChest.Count still get weight 0 through the existing bounds check. A test should build a body with counts like 5, 5, 3, 1 and check the weights equal MChest[0], MChest[0], MChest[1], MChest[2], with 0 wherever the index overflows MChest.